The clips pane hard-codes 100 as the most files that can be shared at once. It does this in three places: the bar's rebuild key, the check that disables the share buttons, and the check before opening the share window. The shared bulk-actions code already defines this limit. If the limit ever changes, the pane would enable sharing or reject selections at the wrong count. The pane should follow the one shared limit everywhere.

Right now ClipsPane compares the selection count against a literal 100 in three places. The first is the _barSignature string, which holds the count only as an over-or-under flag so that adding a row does not rebuild the bar. The second is the tooMany flag that keeps the share buttons but disables them. The third is the files.Count check that sets status to BulkActions.TooManyToShareText instead of calling App.OpenShareFilesWindow. BulkActions already exposes MaxShareFiles, probably with the value 100, so the pane repeats a number it should be reading. I will swap each literal for BulkActions.MaxShareFiles and keep the strict greater-than comparisons. At exactly the limit, sharing stays allowed; one more file disables it. This keeps today's behaviour the same as long as the constant equals 100.

I am not adding a local constant in the pane, because that would just be a second copy. The comments near the signature and the tooltip logic still mention 100. They will be wrong if the limit changes, so they are worth rewording. TooManyToShareText and the tooltip wording probably state the number as well, and they need a look. A test should check the edge: a count of MaxShareFiles leaves sharing enabled and opens the window, and MaxShareFiles plus one disables the buttons and shows the too-many status.